The order-returns part of the `Sfera` class no longer builds against the current order and catalogue types. The abstract `ProcessOrder` member is declared again in several partial files of `Sfera`. The code that checks and flags returned orders also still treats each order id as text that has to be parsed or quote-escaped. The attribute-skipping filter reads an attribute property that no longer fits. The aim is for the class to compile with the updated types. Checking already-imported orders, clearing import flags and skipping attributes by pattern should keep working as before.

Right now this partial file of `Sfera` declares `abstract internal void ProcessOrder(long MagazynId, Order order, RegulaPodatkowa regulaPodatkowa)`. Other partial files of the same class declare the same member with different parameter names, and one of them also declares `UsunSledzenieZmian`. A partial class cannot have the same abstract signature declared more than once, so this declaration goes. It probably still needs to exist in exactly one place, and I need to confirm that it does before building. Otherwise the derived classes that override it will stop compiling.

The bigger change is around `checkable_ids`. The code treats `o.id` as a string. In the ZM branch, each id has single quotes doubled before it goes into a quoted SQL list. In the other branch, each id goes through `long.Parse`, and the missing-id check builds a `List<long>` the same way. The statements that reset flags on the relation table do the same in both branches. The types these ids come from have changed. Because the non-ZM branch can now take `o.id` straight into a `List<long>`, the id is probably a non-null numeric value, most likely `long`. That makes both `Replace` and `long.Parse` invalid. So the numeric branch uses `o.id` directly, and the ZM branch uses `o.id.ToString()` where it needs text, both for the quoted SQL list and for the `List<string>` fed into the missing-id comparison.

Another option would be to keep a string view of the id and go on parsing and escaping it. That would only add conversions that can't fail in the way they guard against. A numeric id's text form holds no quote, and parsing a long back into a long can't throw `OverflowException`. The comments above these lines describe quote doubling and `long.Parse` guarding the SQL text. That no longer matches the code, so those comments need a look and probably a rewrite. I won't leave them claiming checks that don't exist.

Edge cases I'm watching: in the ZM branch the missing-id check still uses `Except`, which drops duplicates and matches without regard to case. Case doesn't matter for digits, but duplicates still collapse, so paging and the missing list should act as they do now. The old `?.` null handling disappears. That is fine only if `id` really cannot be null, so I'll confirm the type rather than assume it. In the non-ZM branch, the note that every `RemoteId` already in `result` must parse as a long still holds. That side isn't touched.

The attribute filter in the skip-attributes routine tests the regex against `p.Name`. The attribute type now identifies attributes by `id`, so the match moves to `p.id`. If `id` can be null or empty for some attributes, `Regex.IsMatch` would throw on null, so I'll check how that property is populated. Users who set the skip pattern will also be matching against ids now, not display names. That belongs in the release notes.

Other files need matching edits. Their duplicate `ProcessOrder` declarations go. Several renamed properties need follow-up: `Lp` on returned items, `type` against `OrderPosition.PositionType.Product` when counting return positions, and `order_id` on import flags. `SqlSrv` becomes public and disposable and gains parameters and transactions. Tests should cover the following. A numeric id list produces the expected IN list in both branches. The missing-id calculation returns exactly the ids with no relation row, across more than one page. Flag reset runs with and without `wyroznikMapowaniaKategorii`. The attribute filter removes attributes whose id matches the pattern and keeps the rest.